Every typed row class in the setup-system datasets derives directly from DataRow and carries its own private copy of the same `Get(DataColumn)` helper. That helper reads a column and throws StrongTypingException when the value is DBNull. The copies differ only in the table name written into the error message. The duplication spans ChildAddress, TBL_122_ParentTableItemValue, TBL_901_DataName and many other row classes in SS00081 and SS00095. It makes any fix or change to null-handling error-prone. The behaviour should live in one shared place that all these rows use, and the rows should keep working as they do today.

Right now each row class, for example ChildAddressRow, TBL_122_ParentTableItemValueRow and TBL_901_DataNameRow, is a partial class extending DataRow. Each one declares a private `Get` that indexes `this[column]`. If the value is DBNull, it throws StrongTypingException with the message "The value for column '…' in table '<Table>' is DBNull.". The property getters presumably call `Get`, and the Is…Null and Set…Null helpers call IsNull or assign Convert.DBNull. The same body is repeated in every row class across several files in two namespaces.

I want to move that helper into a common base class under SS00080, `SS00080.TypedRow`, and make every row derive from it instead of DataRow. The alternative the code suggests is to keep one `Get` per row or add an extension method on DataRow. Per-row copies are the problem I'm fixing. An extension method can't reach a protected member, and it reads less naturally inside the row's own property getters. A base class lets the getters keep calling `Get(column)` unchanged.

The base class has to derive from DataRow and expose a constructor taking a DataRowBuilder. The rows are built by the tables' NewRowFromBuilder, so each row's constructor must be able to chain to the new base. `Get` has to be protected, not private, so the derived getters still compile. The message in each copy names the table explicitly, while the base class only knows `this.Table`. I'll build the message from `Table.TableName` and should check that each DataTable's name matches the literal used today, 'ChildAddress', 'TBL_901_DataName' and so on. Otherwise the text changes. I also need to make sure `TypedRow` lives somewhere visible to both SS00081 and SS00095, and that no other partial part of these rows declares its own `Get` that would hide or clash with the base one.

Tests should pin two things down. Reading a non-null column through a typed property still returns the value. Reading a DBNull column still throws StrongTypingException whose message names the column and the correct table.